When two contexts share the same name, or two projects share the same title, building the grouped Someday view fails, because the grouping key already exists. Tasks from all items with the same name should appear together under one sorted heading, and the view should load normally.

The grouping code loops over contexts and projects. For each one it filters `tasks` by `ContextId` or `ProjectId`, sorts the result with `TaskSomedayComparer` and calls `group.Add` keyed by `context.Name` or `each.Title`. The key is a display name, not the UUID. Names aren't necessarily unique, so a second context or project with the same name and at least one task makes `Add` throw on a duplicate key. Keying by UUID would stop the throw, but the heading the user sees is the name, so I still want one section per name.

My fix is that when the key already exists, I append its earlier list to the new one before sorting, then assign through the indexer. The merged list is then sorted as a whole. Groups whose list comes out empty are still skipped, as before. A test should build two same-named contexts and two same-titled projects, each with tasks. It should check that no exception occurs, that there is one key per name, and that the merged list holds every task in comparer order.